The KDF migration service has comments and names that no longer match what the code does, and that misleads anyone changing it. The comments say the server stores and expects a scrypt hash from "seguridad.Derivar" and mention a "HashContrasenaAsync" that the code does not call. The note on automatic decryption describes old v1/v2 formats. The step numbers ("PASO 2.5", "PASO A") are odd, one local has a stray "h" prefix, and a response object is named like a request. The comments and names should describe the current behaviour. Nothing about how the migration runs should change.

The migration works through a fixed order. It clears the SQLite pools and backs up the files. It re-encrypts the entries with the new key in RecifrarEntradasAsync. It gets the password hash to send to the server: the stored HashMaestra if there is one, otherwise EncriptacionService.HashContrasena(contrasena). The same fallback runs if reading the stored hash fails. It then re-keys the vault with ReKeyVault and updates the server through ActualizarServidorAsync. It commits the new keys through VaultKeyService.SetDerivedKey and deletes the backups last. That order is correct and I am not touching it. The trouble is that the text around it tells a different story.

The block that obtains the hash is the worst one. Its comment says the server keeps seguridad.Derivar(contrasena + saltMaestra) in scrypt form and that the client computes it through HashContrasenaAsync. The code calls the synchronous HashContrasena, and the comment should say what that produces, which is a BCrypt hash. The inline note in the null branch and the note above ActualizarServidorAsync repeat the scrypt claim, so they change together. Anyone following the old comment could "fix" the client toward the wrong format, and that matters because the server has to verify this value the same way it verifies a login hash.

The step labels come from a numbered list that picked up "PASO 2.5" and a separate "PASO A" inside the server update. Renumbering would only break again at the next insertion. I'm dropping the numbers and keeping the descriptive titles. The order is already clear from the code, and the comments between steps already explain why the re-key comes before the server update and the commit after it.

In the per-entry loop, the DescifrarAuto comment talks about v2 without IV and v1 with an empty IV. I'll check DescifrarAuto before writing the replacement. As I understand it, the helper recognises GCM by a "3:" prefix and otherwise treats the text as CBC, taking the IV from the field or, if that is empty, from the start of the ciphertext. The comment should say that. The flag htieneContrasena becomes tieneContrasena. Its meaning does not change: if the password field has a value but did not decrypt, the entry is skipped and all of its fields keep their old ciphertext. In the legacy fallback of ActualizarServidorAsync, reqAlt holds the HttpResponseMessage from the POST to api/auth/actualizarContrasena, so I'm renaming it respAlt. Its status check, the body read and the error message all use the new name.

The wider pass makes matching edits elsewhere: fully qualified names shortened where a using covers them, a few terse locals renamed, and comment fixes in SyncSettings, KdfService and VaultKeyService. None of it changes behaviour. For this file, every reference to the renamed locals has to change in the same edit or the build fails. That covers the continue condition that reads the flag and the three uses of the response inside the fallback branch. There is no public surface to update.

Since behaviour stays the same, the existing tests should pass without changes. If coverage is thin, two cases are worth pinning down. First, ActualizarServidorAsync receives the stored HashMaestra when it is present and the HashContrasena result when it is null. Second, an entry whose password field fails to decrypt is left exactly as it was while the other entries are re-encrypted. A third test could pin the fallback path: when actualizarKdf returns 400 with "reducir" in the body and the alternate POST fails, the thrown HttpRequestException includes the alternate status code.